The parameter classes our geoprocessing tools build on have been renamed. The enabled flag is now `Enabled`, and the field parameter's checkbox is now `AddField`. Other members were renamed as well, such as the field parameter's emptiness check and the units and spatial-reference accessors on other parameter types. The tools still use the old names, so they no longer compile against that API. Every tool, Find Multipart included, has to move to the new names and keep its current behaviour. That covers enabling, add-field checkbox handling, statistics and settings persistence.

In the Find Multipart tool, the extent parameter sets `IsEnabled = UseExtent` when it is created. The zoom-to-multiparts parameter gets `IsEnabled` set from `doSelectOutput` when a map is active. The multipart count field parameter is read and written through `IsChecked` in three places: when deciding `addField` for the statistic, when loading from `MultipartCountField.Add`, and when saving back to it. The parameter types have renamed these members to `Enabled` and `AddField`, so these are now compile errors, not logic errors.

I am doing a straight rename rather than adding shims or extension properties that bring back the old names. The shared library is the source of truth, and the other tools (Eliminate Slivers, Polygons To Polylines, Find Duplicates) are being moved to the same new names in the same pass. An alias would only hide the drift. The meaning must not change. `addField` still needs `IsComplete`, the checkbox, and a non-empty value. Persistence still copies the checkbox and the field name together in both directions. The zoom parameter is still forced to false when output is not selected. This file does not use `IsEmpty`, so the `IsEmpty2` rename does not touch it.

The rest of the solution needs a build to catch any other `IsEnabled` or `IsChecked` uses, including `Units` → `SelectedUnits` and `SpatialReference` accessor changes elsewhere. Tests should pin down three things. A settings round-trip must keep the add-field checkbox and the field name. The statistic must report `AddPartsField` true only when the checkbox is set and a name is present. The zoom parameter must become disabled and false when select-output is turned off with an active map.